Two UI glitches need fixing. After editing a cell in the 128-byte grid and pressing Enter or Tab, focus lands wrongly instead of on a cell of the rebuilt rows. With no open port, changing tabs should return to the first page, but the control ends up showing the wrong page.

Today the cell-edit handler reads all 128 bytes back with get_all_value_grid and calls Get_info straight away, which rebuilds the grid's rows. The grid is still in the middle of ending the edit when that happens. When the edit ends with Enter or Tab, the grid then tries to move to the next cell among rows it no longer has, so the move misbehaves. The tab handler has the same shape of problem. With no port open, it sets tabControl1.SelectedTab = tabPage1 while the TabControl is still finishing its own switch. SelectedTab then reports tabPage1, but the page that stays visible can probably still be the one the user clicked.

In both places I want to wait until the control has finished. Posting the work with BeginInvoke is enough, and it keeps the logic unchanged. The tab reset still re-raises the handler, as the comment notes.

Tests need to change too. The tab test should also check that tabPage1 is visible and tabPage4 is not, not only the SelectedTab value. The grid helper should end edits with a real Enter key through PreProcessMessage instead of EndEdit, since EndEdit never moves the current cell. Because the work is now deferred, the tests have to pump messages before asserting.